The UI component reads the screen width and height while it is being constructed. Unity does not allow this and may report wrong values there. The size should be taken when the component starts up, early enough that other screens doing their layout in Start already see correct values.

Right now `_screenWidth` and `_screenHeight` are readonly fields whose initializers call `Screen.width` and `Screen.height`. Those initializers run in the MonoBehaviour's constructor. Unity does not allow engine API calls there, and the constructor can run at odd times, such as on deserialization or in the editor. So the captured size cannot be trusted. I'll make the fields plain ints and assign them in a new `Awake`.

I'm choosing `Awake` over the existing `Start`. The comment I'm adding says other screens lay out in their own `Start`, and Unity does not guarantee the order in which `Start` methods run. `Awake` always runs before any of them. I'm not reading `Screen.width` fresh on every use, because the summary says the size is captured once and later resolution changes are not seen. That behaviour stays; only the doc comment needs to say "in Awake". The `readonly` modifier has to go, since the fields are now assigned outside the constructor. Other code that reads these fields still needs a look. A test should check, on entering play mode, that no constructor-time API error is logged and that both fields equal the screen size before any other screen's `Start` uses them.